The max-field-size check on column descriptions compares `desc.type` against a `Types` enum. The check should instead be judged against the SQL type codes the server actually puts in its descriptions. That way, binary and character columns get clamped to `maxFieldSize` reliably, and the code builds against the client's own type definitions.

When `maxFieldSize` is positive, the code sets `maxSize` to it only if `desc.type` is VARBINARY, LONGVARBINARY, VARCHAR or LONGVARCHAR, cast from `Types`. `desc.type` carries the server's SQL type codes. The project is gaining an internal `SQLTypes` enum that holds exactly those codes: VARBINARY -3, LONGVARBINARY -4, VARCHAR 12, LONGVARCHAR -1. Other code already uses it, for example `CacheReader` passes `(int)SQLTypes.LONGVARCHAR`.

I'll switch the four comparisons to `SQLTypes` and keep the condition's shape and the `maxSize` assignment as they are. I won't use `CacheDbType`: it is the public parameter type, even though its numbers match. Whether `Types` is still referenced elsewhere, or can be dropped, needs a look across the project. A test should pin down two things: a VARCHAR or VARBINARY column with a positive `maxFieldSize` gets truncated to that size, and a numeric column does not.